In the patient chat flow, the local that holds the patient's current phrase before a wrong-answer response is named `temp`. That name doesn't say what the value is for. It should be renamed so the save-and-restore intent reads clearly, and behaviour must stay the same.

When the player gives a wrong answer, the method sets `chatPausedAsPatientResponding` and reads the patient phrase's `TextMesh` text into `temp`. It then sets `pauseDueToPatientChat`, starts `displayPhrase` with the chosen response, and starts `ResetToPrevious(temp)`, which puts the earlier text back after `delayBeforeReset`, and plays the `wrong` sound. A comment already explains why the text is saved, but the variable name says nothing about it. I'll rename it to `previousPhrase`, which matches `ResetToPrevious` and states the role directly.

This is a pure rename of a local in two places: where it is assigned and where it is passed to `ResetToPrevious`. The comment can stay as is. The same cleanup is going into the email preview classes, where `s` becomes `email` in `GetEmailString`. There's no behaviour to test beyond checking that the code compiles and the phrase still comes back after a wrong answer.